In btnUpdate_Click_proc, the array built from splitting FileList is named `suname`. That name is unclear and does not say the array holds the files to update. Readers have to trace it back to FileList to see what the loop iterates over. Rename it so its purpose is obvious, and leave the behavior unchanged.

The method splits FileList on commas into an array called `suname`. It loops over each entry and awaits Task.WhenAny on btnUpdate_Do for that entry. After each one it pauses with Util.DelaySystem(300) and counts successes in `ok`. When `ok` equals the array length and the current entry does not contain ".exe", it calls Launch_Exe. The name `suname` is unclear and says nothing about the contents. Since each element is a file name passed to btnUpdate_Do, `files` fits better.

This is a pure local rename. The variable is declared and used only inside this method, so no other code has to change. I rename every use, including the length checks, the indexed access, and the ".exe" check. That keeps the comparisons and control flow exactly as they are. I leave any odd logic alone, such as the `Length >= 1` check, which is always true after Split. A test, if there is one, should only confirm that update and launch behave the same as before.